Buttons bound to view-model commands, such as the reset-web-colour button, often show a stale enabled or disabled state. It only updates when something forces a refresh. Their enabled state should follow the current conditions automatically, here and in the other view models, so users are not stuck with a wrong button state.

`WebColor_VM` builds `ResetWebColorCommand` lazily as a `GalaSoft.MvvmLight.Command.RelayCommand`, passing `doResetWebColorCommand` and `canResetWebColor`. That platform-neutral `RelayCommand` probably does not hook into WPF's `CommandManager.RequerySuggested`. WPF then re-queries `canResetWebColor` only when someone calls `RaiseCanExecuteChanged` by hand. That explains the stale buttons.

I could add `RaiseCanExecuteChanged` calls wherever the underlying state changes. That approach is scattered and easy to miss. Instead I switch to the `GalaSoft.MvvmLight.CommandWpf.RelayCommand` variant, which WPF re-queries itself. This file spells the type out in full in both the field and the getter, so both places need the new namespace. Across the other view models, swapping the `using` directive is enough, and the same class name resolves to the WPF variant. Anything that still calls `RaiseCanExecuteChanged` should keep working. The execute and can-execute delegates here are instance methods, not closures, which probably avoids trouble with weakly held delegates. A check should confirm that `ResetWebColorCommand` is the `CommandWpf` type. It should also confirm that the bound button's enabled state follows `canResetWebColor` without a manual raise.